The XML parsing code is cluttered with casts that change nothing, such as doubled conversions in the page-count calculation and object casts in the error message. Remove them so the code is easier to read, without changing the transfer count or the error message.

In the parser, TransfNumber is set to the ceiling of ntotal divided by numReg, and both operands are cast to Double. Only one cast is needed for floating-point division, because the other operand is promoted anyway. So I keep the cast on numReg and drop the one on ntotal. The result stays the same: 12000 with NrRecs of 5000 still gives 3. The error path casts both branches of the conditional to object before passing them to string.Format. I expect Rec.AI_Terc and record.AI_Terc share a type, so the conditional compiles without casts and boxing still happens at the call. I still need to check that, because if the types differ the casts are required.

The same cleanup belongs in the sibling XML parser and the document-header class. A test should pin the rounding: 12000 over 5000 gives 3, and an exact multiple gives the quotient. It should also check that the error text still names the right record key.